The laser control tool still pulls in QR-code and MQTT libraries, and in places DotNetBar's Metro and other namespaces, that no code uses any more. That makes every build depend on assemblies we want to drop. The master module control is one offender. It also keeps its per-step laser parameter record, struct_LaserParaConfig, as a protected type nested inside the control, so nothing outside that control can use it. I want the module to build without those library imports, and the parameter record to be a single shared type that other code, including tests, can reach.

At the top of this control there are imports for ThoughtWorks.QRCode.Codec, two uPLibrary.Networking.M2Mqtt namespaces and DevComponents.DotNetBar.Metro. As far as I can tell nothing in the control calls into them, but I still need to confirm that against the rest of the class before dropping the imports. The same dead imports appear across the project: M2Mqtt, ThoughtWorks, LSUtils and others. So this belongs to a wider sweep whose goal is that the library references themselves can go. If I only deleted the assembly references and left the imports, the build would fail on the unresolved namespaces.

The control also declares struct_LaserParaConfig as a protected nested struct. It holds the PA_X/Y/Width/Height coefficient strings, OR_X, OR_Y, the two PMD gain strings, setPowerPara, currentPara, actualPower (measured power in mW) and writeCurrentValue. Because it is protected, only this control and its subclasses can name it. I want one declaration in the LCM4100 namespace rather than a second copy elsewhere, so I'll remove the nested one. The laserParaConfigList field keeps its List<struct_LaserParaConfig> type, so the name must then resolve to that shared declaration.

The edge cases follow from that move. The shared type must keep every field, with the same names and types, so the calibration code that fills actualPower and writeCurrentValue per step still compiles and behaves the same. I also need to check that no second namespace-level struct with this name exists, since that would make the name ambiguous. Widening access from protected is intended, but any code that relied on the nested name as CtrMasterModule.struct_LaserParaConfig would need a look. A test should pin down that the project builds without the QR and MQTT assemblies. It should also check that a power calibration step still records its setPowerPara, currentPara and measured power together in one entry.